When the background worker that removes an access profile fails, the completion handler ignores the error. Nothing is logged or counted, and the timezone cleanup still runs as if the delete had succeeded. The failure should be recorded, and no timezone removal should happen after a failed delete.

In the RunWorkerCompleted delegate, I reload the access user level view. Then, if _BoolList[0] is true, I either ask the cloud server to delete timezones or remove local Ing_AccessProfile rows whose SerialIndex no longer appears in Ing_UserTimezone. None of this looks at args.Error. An exception thrown in DoWork is therefore swallowed, and the timezone cleanup still runs against a profile delete that may not have happened. That could remove timezone data the profile still needs.

I'll check args.Error at the top of the handler. If it is set, I increment iFailed and write it through clsFuncs.WriteErrorLog, which keeps failure reporting consistent with how the rest of the module records errors. The view reload still runs in both cases, so the grid reflects what is really in the database. Only the timezone branch gets the extra `args.Error == null` guard.

I should probably check how iFailed is reported afterwards. A test should force DoWork to throw and confirm three things: the error is logged, iFailed goes up, and neither the cloud nor the local timezone deletion runs.